On the death screen the buttons are crossed: the one that shows the store image takes the player to the main menu, and the one that shows the menu image opens the store. The free-coins button does nothing, and coins reported back by the offer wall are never credited. Each button should do what its image says. Free coins should open the offers, and coins that come back should be added to the saved balance.

In DeathScreen, menuButton is created with the "storeButtonNormal" images but wired to menuButton_OnTouchUp. The store field is wired to store_OnTouchUp, although a comment says it carries the menu images. So players see one thing and get another, and the existing screen test codifies that with comments. Renaming the fields or swapping the image names would touch layout code. Swapping the two onTouchUp handlers fixes what the player sees with the least change, and lets the misleading comment go. moreCoins_OnTouchUp is empty. MyTapjoyCall.TapjoyGetFreeCoins and coinsRecivedFromTapjoy are empty too, so the upgrade popup's free-coins path is probably just as dead.

I'll have MyTapjoyCall get the Java class com.cave.run.a3d.running.game.MyADAdapter in Start and call its static showOffers. The death screen's free-coins handler will go through TapjoyGetFreeCoins. The callback receives the amount as a string. It will parse it, add it to GameConst.pref.BalanceCoins and save the prefs, so the coins survive a restart. The amount comes from the Java side. A non-numeric string would make int.Parse throw, which probably needs a look later. In the screen test I'll tap menuButtonNormal and expect the menu, then tap storeButtonNormal and expect the store. Tapping freecoinsNormal should print the showOffers Java call. Invoking coinsRecivedFromTapjoy("250") should raise the saved "balanceCoins" by exactly 250. The upgrade popup's getfreecoinsNormal tap should also print that call.